Several test classes each carry their own private copy of the same two helpers. One creates a component on a fresh GameObject and runs a setup callback before the object wakes. The other clicks a button by pressing and releasing the mouse on it. The copies have drifted apart: the parameter order differs, and so does how they handle activation when a parent is given. That makes tests read inconsistently and hides small behavioural differences. I want one shared version of each helper that every test suite uses, with the existing tests still passing.

In SmallBehaviourTests, the helper is Make<T>(setUp, parent). It always deactivates the new GameObject, parents it, adds the component, runs setUp, then activates it. UnitInfoTests has Part<T>(parent, setUp), which does the same thing with the arguments the other way round. The popup and top-menu helpers and the blacksmith tests each define their own Part<T>(parent, setUp). Those two call g.SetActive(parent != null) before parenting, so a child is created active and, probably, wakes as soon as its component is added, before setUp runs. After setUp, one of them reactivates only when parent is null, and the other always calls SetActive(true). Click(Component) is also copied several times, always as PressMouse followed by ReleaseMouse on the button's gameObject.

Nothing is wrong with any single copy. The trouble is that the same idea has four spellings and at least two activation rules. Someone moving a test between classes can change when Awake runs without noticing, and swapping Make for Part in SmallBehaviourTests silently swaps the argument order.

TestGraph is already the shared test utility these suites use for capturing output (TestGraph.Output). So I am putting Part<T>(Transform parent, Action<T> setUp = null) and Click(Component) there and deleting the local copies. I am choosing the Part name and the (parent, setUp) order because most callers already use them. Only SmallBehaviourTests needs its calls reordered: a bare Make<T>() becomes TestGraph.Part<T>(null), Make<T>(setUp) becomes TestGraph.Part<T>(null, setUp), and Make<T>(null, parent) becomes TestGraph.Part<T>(parent). I could have kept Make as a thin forwarding wrapper, but that would keep the second spelling around, so I am rewriting the call sites directly. Helpers that do more than create a part stay local and just call the shared one: Popup, TopMenu, NotifyItem, the blacksmith Button, and Click(Act), which looks up a BlacksmithButton by action and passes it to TestGraph.Click.

The real decision is which activation rule the shared Part follows when a parent is given. The variant that always deactivates first guarantees that setUp runs before Awake for children too. The SetActive(parent != null) variants let a child wake before its fields are assigned. I need to check each parented call site against whichever rule I pick. Examples are the icon and label parts built inside the setUp of AEUnitInfoListUnitUI, AEUnitInfoPerksUI and FirstCharsPresentation, the nested AETopMenuLevel and AETopMenuGems children, and the TestCommonColor hierarchy. A component whose Awake reads a field that setUp fills in would behave differently under the other rule. Nested calls made inside a parent's setUp also deserve a look: the parent is still inactive at that point, so the child may not wake until the outer SetActive(true) anyway.

Some objects are still built by hand and stay as they are. The plain GameObjects for buttons such as bt_prev and bt_next, the transforms from the at lambda in the segments test, and the timer object in NotifyItem do not need the helper.

The existing tests are the check. CurveConstrain should still land at (11.5, 0.0, 0.0) with a y angle of 90. CheckResolution should still log and resize as before. TestCommonColor should still reach the child and grandchild but not the object nested too deep. The unit-info, top-menu and blacksmith suites should still pass with the shared Part and Click. If any parented part now wakes at a different moment, those assertions are where it would show up.